The energy box (E) next to the power readout shows only one second's worth of energy, power/3600, rather than the running total, so it never grows during a run. Also, when several logged seconds arrive at once, for example after the window has been busy, not every second's row reliably reaches the log files. The box should show the accumulated energy in Wh, and every second should be written.

Today the logging routine passes power * 1 / 3600 to setMeasuredValues, while powerSum, the real total in kWh, goes only to the chart and the files. I'll pass powerSum * 1000 so the box shows the total in Wh, and leave the chart and files in kWh. The logging for each second runs on its own thread, and each one opens txtFile with a StreamWriter and csvFile with File.Open in append mode. When seconds bunch up, those threads probably overlap, and an open that collides with another can lose that row. A shared lock object around both writes is the smallest fix. A dedicated writer queue would also work, but it would restructure the logging for no gain here.

The existing 1150 W test gets a wait until powerSumVal exceeds 1.5 × 1150 / 3600. A single second's value of 1150/3600 stays below that, so the old display fails and the running total passes once enough seconds have accumulated. A new test starts a run, sleeps 4000 ms so the first seconds are held back and then logged together, then waits for at least 5 power points and at least 2 + 5 CSV lines, with a 700 ms timeout on the file check.